Every protocol command class builds its request XML by hand. Each one creates a document, writes the input header, appends one child element and sets its attributes, and the code is nearly identical across classes. This repetition is tedious and easy to get wrong, for example by mistyping the "_input" root name. Request building should be shared and compact, while the XML sent to the server stays the same.

The hero-equip MakeInput creates an XmlDocument and calls Common.WriteInputHeader with "hero_equip_input", true, true. It then appends a "hero_equip" element carrying hero_id, item_id and part attributes and returns the document. Hero unequip, silver buy, item polish and the other commands do the same thing with a different command name and different attribute pairs. So I'll add one shared helper in Common. It takes the command name, derives the "_input" header name from it, and takes attribute name/value pairs as a params list. I prefer this to a per-class builder object because every command fits the same pattern of one element with flat string attributes.

The helper must produce exactly what the hand-written code produced. That means the same header flags (true, true), the child named after the command, and attributes in the order given. It should reject an odd number of arguments. The guard clauses and field assignments before the return stay as they are. A test should compare the new output for hero_equip with the old hand-built XML, checking the root name, element name and all three attributes.